The AnimationOrientation names (Left, Right, Up, Down, LeftUp and the rest) are misleading. Left actually means the motion starts at the left and moves right. Fade-out exits therefore read backwards, with Left exiting to the right. The values should be renamed so each name gives both the origin and the direction of travel, and the displacement each one produces should stay exactly the same.

In this fade-out helper, GetEndPoint maps each orientation to an offset of DefaultDisplacement. Left goes to (DefaultDisplacement, 0), Down goes to (0, -DefaultDisplacement), and the diagonals combine signs in the same way. The doc comment has to explain that the named side is where the object comes from and not where it goes, which shows the names are the problem. The translate-in, translate-out and fade-in code all follow the same convention. Swapping the signs so that Left means "toward the left" would change visible behaviour for every caller. Renaming the values to source-to-destination names instead makes the existing mapping read correctly: LeftToRight, BottomToTop, LeftTopToRightBottom, RightBottomToLeftTop and the others.

The rename has to be mechanical and line up with the current pairs. Up is TopToBottom and gives (0, DefaultDisplacement). RightUp is RightTopToLeftBottom and gives (-DefaultDisplacement, DefaultDisplacement). Each Point expression stays as it is. Only the case labels and the comment examples change. The enum itself, the translate and fade-in helpers, and probably any XAML, bindings or serialized settings that use the old names all need updating. That still needs a look, because persisted strings would stop parsing. The default branch still throws for unknown values. A test should confirm that all eight values give the same fade-out end points and fade-in start points as before, and that the in and out offsets stay mirror images of each other.